The accessor wrappers that the unit tests use to reach the library's private members are full of redundant casts. Values are cast to object before they go into object arrays or to SetStaticField. They are cast to their own declared type, such as VersionSpec, int, string or DateTime, before being stored. Each branch of the shadow-unwrapping ternaries in Equals is wrapped in an object cast. This noise makes the accessors hard to read and draws redundant-cast warnings. I want these casts gone with no change in behaviour: same arguments, same overloads, same results.

Today every accessor setter and Equals override in this file builds its reflection call with extra casts. The static setters for Head, Have and None pass ((object)(value)) to m_privateType.SetStaticField. The instance setters for Lower, Upper, Rev, Version and ChanglistId store ((VersionSpec)(value)), ((int)(value)), ((System.DateTime)(value)) or ((string)(value)) into an object array, even though value already has that exact type. Each Equals override fills args[0] with a ternary. If obj is a BaseShadow, that ternary takes the shadow's Target; otherwise it takes obj. Both branches are wrapped in an object cast.

None of these casts does any work. Putting a value into an object[] slot or passing it to an object parameter is already an implicit conversion to object. For int and DateTime that conversion boxes the value, with or without a cast. A cast from a type to itself is a no-op. So the problem is only readability and compiler or analyzer noise. Because the casts are not needed, I can remove them instead of keeping them or hiding the warnings.

The part that needs care is overload selection, since many comments here stress that the declared parameter type picks the setter. That selection comes from setterParams and privateTypeParams, the System.Type arrays filled with typeof(VersionSpec), typeof(int), typeof(string) and so on. It does not come from the static type of the value in setterArgs. So a null VersionSpec or a null string still resolves to the right set_ overload, and an int is still boxed and matched to set_Rev(int). The DateTime still goes through as given, with its Kind untouched.

For the Equals ternary, dropping the object casts means the conditional must still have a common type. Target is probably typed as object, and obj is object, so the expression should stay object without help. I still need to check how BaseShadow.Target is declared before relying on that. The unwrapping itself stays the same. An accessor argument is replaced by its wrapped target, so comparing two accessors compares the real objects. Null is not a BaseShadow, so it falls through to obj and is passed as null, as before.

The same cleanup runs across the other accessor files. There the SetField calls lose their object casts, and the PrivateObject constructors lose the (object[])null cast on their argument list. A bare null is more delicate than the casts here, because PrivateObject may have other overloads that could also accept null. I need to confirm each of those constructor calls still binds to the intended overload. The generic SimpleListItem_Accessor<T> drops its object casts around value in the assignments, the null check and the GetType call. That should still compile for an unconstrained T, but it is worth compiling to be sure. The remaining accessor files not covered here probably need the same pass so the style stays consistent.

The existing accessor-based tests should pin down that nothing changed. Equals should still return true when two accessors wrap equal objects and when an accessor is compared with its raw target. Setting Lower or Upper to null should still reach set_Lower or set_Upper. Setting a string Version to null should still reach set_Version(string). Rev and ChanglistId should round-trip an int. A DateTime should round-trip with its Kind intact. Writing Head, Have or None and then restoring the old value should leave the static state as it was for later tests.